The number-popup component has explicit float casts wherever it places digit images with Vector3.right: spacing them around the midpoint, and parking unused digits off to the side at the display frame width. These casts add noise without, as far as I can tell, changing anything. I want the positioning expressions simplified so the layout code reads cleanly, and digit placement must stay exactly the same.

In PopNumber, each digit image's localPosition is set to Vector3.right times (i - mid) times a cast of dis. Hidden or reset digits are set to Vector3.right times a cast of SongManager.displayFrame.width. This happens in three places: the two per-digit layout loops and the reset loop that clears numArray. The casts are probably redundant. If dis is already a float, or an int, it converts to float implicitly when multiplied with a Vector3. The same goes for displayFrame.width, which is probably a Rect-style float width. So I plan to drop the casts in all four expressions and leave the arithmetic, the order of operations and the midpoint offset as they are.

One thing to confirm first is the declared type of dis and of displayFrame.width. If either turns out to be a double, removing the cast would stop it compiling, because there is no implicit double-to-float conversion. In that case the type, not the cast, is what needs attention. If both are float or int, the positions come out the same. No other file needs to change. A test should pin down that digits are placed at (i - mid) * dis along x, and that cleared digits sit at the display frame width, before and after the cleanup.